The Hero Rank tab of the city war window lists players in the wrong order. The lowest month points come first when the highest should head the ranking. The list should run from the highest score down, and the test should check that order, not just that the names appear.

The manager orders its entries with DataList.Sort(true, true, true, false). Its comment says only the month point is non-zero in what AddData receives, and the flags go to SGShared.StructSort as given. The first flag probably picks ascending order, which would put Gawain with 60 ahead of Bors with 420. That is backwards for a ranking. I'll confirm in StructSort that the first flag controls direction. If it does, I flip it to false and leave the other three flags alone. I won't reverse the list after sorting, because LongList and the indexing built right after the sort would then need adjusting too.

The existing test only asserts that "Bors  420" and "Morgan  380" are shown, so the order goes unchecked. I'll add an assertion that uses FindIndex on entries ending in "] Bors  420", "] Aldric  260" and "] Gawain  60". It requires the three to appear in strictly descending order. The Guild Rank tab follows the war's reply, so it should need no change.